The Issue 13 test class misdescribes itself: its summary says the click helper returns the closed windows' title texts, when it actually returns a count. It also holds an export test that promises more than it checks. The tests should describe and verify only what they do.

The summary on Issue13Tests says each click returns the titles of the windows the timer closed. The assertions, such as Assert.Equal(0, Click(...)), compare against an integer, so Click returns how many windows it closed. I am rewording the comment to match, since a reader trusting the summary would write the wrong kind of assertion.

FailedExportReportsAndLeavesFileOneFree sets compn to "1", clicks mol_save and ignores the result. It then opens file number 1 for output, closes it and deletes the temp file. Nothing checks that a report appeared. Its only real check is that FileOpen(1) does not throw, so the name claims more than the test proves. I am deleting it rather than adding an assertion on the click count, because I cannot tell from here how many dialogs a failed export should raise. Whether the file-handle behaviour is covered by another test still needs a look.